Two things go wrong in the assembly updater's pipeline. In Verify mode it should only report whether an assembly needs updating, but a class whose base type is a type to be replaced has that base type rewritten anyway. Also, when one step asks for another update round and a later step in the same round applies an update without asking, the request is lost, so updates that depend on the extra round never run. Verify should leave the assembly as it was and still report that an update is needed, and a request for another round should hold for the rest of that round.

Today the base-type handling in TypeReferenceUpdater's Visit assigns a new BaseType and logs the change directly, without going through ApplyUpdateIfNotInVerifyMode. Every other rewrite goes through that gate, so in Verify mode this is the one place that still changes the module. The same helper also sets updateContext.RequiresAnotherPass by plain assignment after the action runs. Its comment treats it as intended that a later call with false clears an earlier request. In practice that drops a real request: MemberReferenceReplacer updating without asking for a round wipes out what an earlier step asked for.

The fix for the first problem is to wrap the base-type rewrite and its log in ApplyUpdateIfNotInVerifyMode, passing updateConfig.ForceUpdateRound. That way Verify records RequireUpdate and Apply rewrites, just as the other reference kinds do. For the second, the flag should be OR-ed in instead of assigned, so within a round a request can only be added, never cancelled. I don't want a special case for particular step orders. The flag means "some step in this round wants another round", and OR states exactly that.

For tests, I want one that builds a pipeline with only TypeReferenceUpdater and runs it in Verify mode over a copy of the sample. It should check that RequireUpdate is true and that Sample.CustomIcon still derives from UnityEngine.Icon. For the round request, a small test step can count its rounds and ask for another round only in the first. With MemberReferenceReplacer placed after it, the step should run exactly twice: once to make the request, once more because the request survived, and no third time once nobody asks.

The sample now has Sample.CustomIcon deriving from a replaced engine type. That probably keeps a reference to the old assembly alive in MoveToAnotherAssembly_DropsTheReferenceThatNoTypeNamesAnyMore. So I'll move its inline stripping of Sample.Uses into a shared helper that keeps a single method, and have it also remove CustomIcon. Other tests can then reuse the helper.